The program's shipped Data folder (versions list, language files, placeholder art) is located separately in three places, and not all of them work it out the same way. They should all agree on one definition of that folder, so a future fix or move touches only one place.

Right now the versions loader builds its path from the directory of typeof(LOLUtils).Assembly.Location plus "Data". The Localization language directory and the Assets placeholder lookup instead use new Uri(Assembly.CodeBase).LocalPath. Their comments say this is deliberate: under shadow copying, as with a test runner, Location points at the copy and not at the program's folder. So the same folder is defined three times, in two different ways. I want one static property on LOLUtils, ProgramDataDirectory, that returns the program's Data folder. The versions file, the Languages subfolder and the placeholder image would all build on it, and the duplicated comments go away.

The open question is which base the shared property uses. If it uses Location, the shadow-copy case those comments describe needs a look. A test should run under the real test runner and confirm that versions.txt, the Languages folder and the placeholder file all resolve to files that exist. A test that only checks the path strings would miss a shadow-copy failure.